Jewel grade checks in the break-jewel panel still compare against the old jewel-specific grade enum. Jewel grades are being moved onto the shared item grade type. The panel needs to keep skipping jewels of grade 2 and above when filling its list, and to keep asking for confirmation when breaking them, under the new grade type.

The panel compares jewel.p_Jewelinfo.p_Grade and jewelInfo.p_Grade against JEWEL_GRADE_TYPE.Enchanted, in two places. The first is the list-building loop, where the "2등급이상" comment says grade 2 and above is skipped. The second is the break-confirmation check, which sets hasEnchantedJewel and stops at the first match. Elsewhere, p_Grade is being compared against ITEM_GRADE_TYPE: the jewel item menu uses Grade7 as its upper limit, and the upgrade popup uses Grade7 as the top grade. That points to p_Grade now being typed as ITEM_GRADE_TYPE, so the old enum comparison probably no longer fits.

My fix is to switch both comparisons to ITEM_GRADE_TYPE.Grade2 and keep the >= bound. Grade2 matches the Korean comment's intent of "grade 2 and above". A cast back to the old enum would only keep two grade systems alive. The "Enchanted grade" comment and the hasEnchantedJewel name can stay, because they still read sensibly.

A test should check two things. A grade-1 jewel appears in the list and breaks without a prompt. A grade-2 jewel is left out of the list, and breaking it raises the confirmation.